When a circuit element in the XML is self-closing (for example a named circuit with no split info), the loader does not handle it correctly. The circuit gets lost, or the reader runs on into the following elements. A self-closing splitinfo element causes the same over-reading. Empty circuits should load as circuits with no splits, and parsing of the rest of the file should carry on as normal.

Right now, on a circuit element, the code reads the name and other attributes and then loops on reader.Read() until it finds the circuit's end element. Only at that end element does it add a named, non-combo circuit to _circuits. A self-closing circuit element has no end element, so the loop probably consumes the next circuit's nodes. It may then attach that circuit's splits to this one or break at the wrong closing tag. The splitinfo branch has the same problem: it reads ahead to a closing splitinfo that an empty element never has.

I capture reader.IsEmptyElement before calling MoveToAttribute, because once the reader sits on an attribute that property no longer describes the element. For an empty circuit, I add the circuit right away under the same rule as at the end element: it needs a non-empty name and must not be a combo. I also skip the loop. For splitinfo, I enter the branch only when the element is not empty. A test should load self-closing circuits next to normal ones and check each circuit's name and split count.